Two generated SQL date expressions are rejected by the database or give wrong values. When no format is passed, ConvCharConFormato1 on SQL Server does not give FORMAT a quoted date pattern it can use. On Oracle, FechaHora reads the hour as 01–12, so afternoon times fail. Both need to produce SQL the engine accepts.

Right now ConvCharConFormato1 falls back to FormatoFechaParaBD() when Formato is null, whatever the provider. For SQL Server the result goes into FORMAT(...). That function needs a quoted .NET pattern, and the existing fallback probably does not produce one. I will limit the change to the SqlServer case: there the fallback becomes Cadena(CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern), and other providers keep FormatoFechaParaBD(). FechaHora builds an Oracle to_date with 'yyyy/MM/dd HH:MI'. HH is the 01–12 hour, so a value like 15:30 is rejected. The mask should be HH24:MI. The comment that describes HH as 01–12 has to be corrected as well. I need to make the same edit in both data-access classes, since the same code appears twice.

The test should check two things. On SQL Server with no format, the output is exactly FORMAT(CAMPO, ...) with the culture's short date pattern quoted through Cadena. On an Oracle certificate, FechaHora("2024/05/10 15:30") uses the HH24:MI mask, and an hour above 12 confirms the fix.